The enum members this file refers to have been renamed in the shared data-model types. The old names are `ElectricPowerAveraging.Hours`/`HalfHours` and `DeviceDataType.Integrator`. The Xml80020 export code needs to build against the current enum names again, with its existing validation unchanged.

This file still uses the old names in two places. The first is the Xml80020 export guard, which rejects any `options.AveragingInterval` other than `ElectricPowerAveraging.Hours` or `HalfHours` by throwing an `ArgumentException`. The second is the data-type check, which tests the `DeviceDataType` flags Current, Month, Integrator, Hour, Day and Events. The enums now name these members `Hourly`, `HalfHourly` and `Totals`, so both references break. Elsewhere in the code a switch on the same enum now uses `HalfHourly`/`Hourly`, and `Month`/`Day` already exist on `DeviceDataType`.

I am renaming in place and not reworking the checks. The export should still accept only hourly or half-hourly averaging. The flag test should still require at least one of the six categories. One thing needs a look: the export options now default to `ElectricPowerAveraging.Default`, and this guard rejects it. That may be fine if callers always set the interval explicitly, but it is worth confirming. Tests should check that `Hourly` and `HalfHourly` pass, that any other value still throws, and that `Totals` alone satisfies the flag check.